In the block-hashing routine of WpnFileHash, the local called `carry` is misleading. It never carries anything: it just counts which chunk of the block is being processed. Rename it so the hash loop reads correctly to future maintainers. Hash output must not change.

Right now AddBlock keeps two byte locals, `marker`, which starts at 201, and `carry`, which starts at 0. It walks the block in HashSize chunks and stops 16 bytes before the end. For each chunk it XORs `marker` into hash[0] and runs a prefix XOR across the hash. It then takes `carry` plus the last hash byte, rotates the result left by one to get the next marker, and increments `carry`. So `carry` only ever holds the zero-based chunk number, wrapping modulo 256 like the other byte arithmetic. The name suggests an arithmetic carry and sends readers looking for overflow logic that isn't there. Calling it `chunkIndex` says what it is.

This is a pure rename. The type stays byte, so the wraparound after 256 chunks is the same, and the loop bounds and rotation are untouched. A regression test should compare hashes of a few fixed inputs against known values, including a block with more than 256 chunks, to confirm the output is identical.